In the world market window, a drag that starts on an offer tile does not scroll the item list. The tile takes the drag and the list stays still. Players should be able to scroll the list by dragging anywhere over it, including on tiles for sold-out, void or unavailable offers, which today cannot be clicked either.

WorldMarketItemView's TraceEventsHandler receives the tile's uGUIEventListener. It starts by dropping clicks when IsInteractable is false, before any selection event goes out. Nothing in it sends a drag on to the enclosing scroll area. The tile's listener takes the drag and stops it there, so the list never sees it. I want to call uGUIEventListener.RouteScrollRectEvent(source) as the first thing in TraceEventsHandler, ahead of the interactability check. That way every offer passes drags upward, and non-interactable ones do too. If the call went after the early return, tiles for sold-out or unavailable offers would still block scrolling. I still need to check that RouteScrollRectEvent finds the parent through its own listener and leaves click handling alone, so the tap behaviour stays the same.

For the test, I make a parent "items-data-group" object with a Drag listener that counts calls. I give it a child tile with a RectTransform and an initialized WorldMarketItemView. Then I run dragHandler on the tile with a small vertical delta and assert that the parent counted exactly one drag.